The label above a found target picks its sprite prefix from the amount instead of from the kind of object. So a target whose value is 1 gets the crypto icon whatever its type, and larger values get the info icon. The icon should follow the object type, so players can tell loot kinds apart.

Right now SetData in FindPC takes a typeGameObj argument but never reads it. The prefix comes from value == 1: UI.textSprite.crypto when the value is exactly 1, UI.textSprite.infoEncript otherwise. A value of zero or less shows "..." and drops the prefix. So any crypto amount above 1 shows the info sprite, and an info item worth exactly 1 shows the crypto sprite. The parameter was clearly meant to drive this choice. The value check seems to have been written by mistake where the type check belongs.

The fix is to test typeGameObj == 1 for the crypto prefix and keep the value > 0 guard for "...". The comment needs rewording to match. Type 1 means crypto here, and any other type falls back to the info prefix. The callers probably already pass the right type code, but that still needs a look. A test should cover type 1 with values 1 and 5 (crypto), type 2 with value 1 (info), and value 0 ("...").